When an entity with a rectangular array is saved twice without ShowEntity in between, the second save writes only the references and drops the array values. Every save should write the array values again, so repeated saves keep the entity's array data complete.

Both OnSaveEntity and the second save path call dtRectArrayData.Clear() at the end. That loop hands each row to SPBHelper.UpdateEntityTrans_RectArray with e.fileNameSPB. Clear empties the table, so the next save has no rows and skips the array update. Only ShowEntity would refill the table, and the comments next to the Clear calls describe this skip. The cause is that the table is being used as a one-shot buffer when it is really the entity's current state.

I could refill the table from the file on every save, but that needs an extra read and more code in two places. Calling AcceptChanges() instead keeps the rows and still marks them as committed, which I take to be the point of the cleanup. Whether anything else depends on the table being empty after a save, such as RowState checks or code that assumes a fresh load, still needs a look. Both call sites and their comments change together. A test should save twice without ShowEntity and check that the array values appear in the output both times.